The code that fills the segmented button strip (self-illumination, Fresnel reflectivity, alpha transparency) casts each button to SegmentedItem for no clear reason. This clutters the code and hides its intent. Each button should be added directly, with the same behaviour as today.

Right now each of m_self_illumination_btn, m_fresnel_reflectivity_btn and m_alpha_transparency_btn is cast to SegmentedItem and then passed to m_buttons.Items.Add. These fields are probably already SegmentedItem subclasses, or are being given such a type elsewhere, so the cast is only an upcast the compiler would do anyway. Dropping it does not change which items are added or their order. The strip's Style, its SelectionMode of Multiple and the font logic that follows also stay the same.

I'm not adding an explicit generic collection call or an AddRange. Three plain Add calls read clearly and keep the order visible. Before I rely on the implicit conversion, I still need to check the declared field types so the code compiles without the casts. A test should confirm the three items appear in the same order and that multiple selection still works.